The box-breaking game mode has no scene tests. Its basic flow needs coverage: starting a run, a volley hitting boxes, collecting props, pausing and continuing, and saving and resuming a run. Without tests, regressions in that mode go unnoticed.

The SceneTest base class already provides Start, Tap, KeyOf and Output, but nothing for the ball game itself. A new run in Mode1 spawns a random first row of boxes and props. That makes assertions about hits, scores or pickups unreliable. Every test except the one that checks the fresh-run state needs a known, empty wall. Each test can then place its own boxes or props through AddBox and AddProp. I'll put that setup in the base class rather than repeat it in every test. It enters Mode1 from the main menu, removes each Box2 through Remove so the game's own list stays consistent, and destroys each Prop's GameObject. Both loops run over ToArray copies, because the lists may change while I loop. Then one Engine.Frame lets the destroys take effect.

Shooting also belongs in the base class, as a single fixed touch at 360, 900. That should send the ball straight up from the launch point, so box columns line up predictably. UnityEngine.Object needs an alias, because plain Object would be ambiguous with System.Object. The tests should pin down the damage and score values, the turn ending with a new row, and prop pickup. They should also check that pausing freezes the balls, and that the layout survives a trip back to the main menu.